The ball-movement script that drives balls along straight paths and circles is hard to read. Two fields have misspelled names (`posCamara`, `startPostion`). Several movement methods are told apart only by numbers (`StraightRunUpdate1`, `CircleRunUpdate`, `CircleRunUpdate1`), so the names say nothing about how each one moves. The target-reached check uses flags called `b1` and `b2`. There are also a leftover unused local and some needless temporaries. I want clear, correctly spelled names and that clutter removed, with gameplay behaviour exactly unchanged, so the next person working on ball motion can follow it.

This class keeps its state in a handful of private fields. `Start` fills `posCamara` with the object's viewport position, and next to it sits `startPostion`. Straight-line movement exists in at least two forms. One form steps the rigidbody toward `listPaths[num]` with `MovePosition` and `MoveTowards`. The other sets `mRigidbody.velocity` directly, gives it the length of `speed`, and stores it in `m_forceHit_last` so that motion resumes after a pause. Circular movement also comes in two forms. One works from an angular value in radians. The other is gated on `MainPlay.GetInstance().IsGamePause()`, and the update loop calls it for `BallBean.BallType.TypeCircle`. A helper decides whether the current waypoint has been reached by checking each axis against `lerp` in the direction of travel.

Nothing is broken at runtime. The problem is legibility. The misspellings make the fields awkward to search for. The method names that differ only by a trailing number, or by having none, force a reader to open each body to learn which is which. `b1` and `b2` hide the fact that they mean "X reached" and "Y reached". `StraightRunUpdate1` declares a `Vector3 v` it never uses. The velocity branches build a `hitVector2` only to assign it straight away.

My plan is to rename by what each method does. The `MovePosition` straight variant becomes `StraightRunUpdateMove`. The two circle variants become `CircleRunUpdateMove` and `CircleRunUpdateRotate`, the second being the one the `TypeCircle` branch calls. The fields become `posCamera` and `startPosition`, and the flags become `reachedX` and `reachedY`. I'll delete the unused `v` and assign the `Vector2` expressions straight to `mRigidbody.velocity`. Another option would be to merge or drop the unused variants, but that changes which code paths exist, and that is more than a naming cleanup should do. A further option would be to pull the per-axis check into a shared helper, but the four branches are asymmetric in how they treat zero velocity, and I'd rather not risk changing that.

There are edge cases to keep intact. In the reached check, a velocity of exactly zero on an axis still falls into the `else` branch and is treated as moving negative. That has to stay as it is, because renaming the flags must not reorder any condition. Inlining `hitVector2` keeps the same expression: the difference vector divided by `distance`, times `speed`. `m_forceHit_last` is still read back from `mRigidbody.velocity` afterwards, so the saved value is unchanged. In the pause branch the velocity is still set to zero.

These members are private, so their references should all sit in this class. Still, I need to update every use. That means the `TypeCircle` call site, any calls to the straight and circle methods from the `else` branch and elsewhere in the update logic, and every read or write of `startPostion` beyond its declaration, which still needs a look. No attributes appear on these fields, so they are probably not serialized. If any of them were, renaming them would lose inspector values, and that is worth confirming. The Chinese doc comments refer to the methods as "方式一/二", meaning "method one/two", and they can stay.

Because this is a pure refactor, tests should pin down behaviour rather than names. A ball on a straight path should reach the same waypoints at the same speed. After a pause and resume it should continue with the same velocity. The reached check should give the same results for each velocity sign, including zero. A circle-type ball should still move through the rotate variant. The project also needs to compile with no dangling references to the old names.